DirectoryObject has grown beyond a plain data holder: it builds itself from a SearchResult, a DirectoryEntry, a GroupPrincipal or a raw ADSI object, it reaches up to the parent to fill ParentOrganizationalUnitGUID, and it can hand back a live DirectoryEntry. I want it reduced to its basic descriptive properties, without that construction logic or the AccountManagement dependency. Credential lookup should go back to plain username and password getters, and the unused LDAP escaping string helper should go.

Right now DirectoryObject has several constructors that read "name" and "distinguishedName" from a DirectoryEntry, fall back to entry.Name and entry.Path, and check whether the parent's SchemaClassName is "organizationalUnit" to set ParentOrganizationalUnitGUID. The GroupPrincipal constructor builds Path as "LDAP://" plus the distinguished name, and GetDirectoryEntry opens a new DirectoryEntry on Path. That ties the class to System.DirectoryServices and AccountManagement and makes constructing it touch the directory, since even reading the parent goes to the server. I am removing all of these members together with the two using directives. The DirectoryEntry alias stays at the top; I still need to check whether anything left in the file uses it. Every caller of these constructors, of GetDirectoryEntry and of ParentOrganizationalUnitGUID has to be found and fixed, probably by filling the properties where the entry is already at hand.

In the PrincipalContext factory I am going back to GetUsername and GetPassword on the credential source, in place of the GetDirectoryCredentials call with its boolean result. One edge case: before, a false result nulled both values together. Now each getter decides on its own, so one can be null while the other is not. The credential source interface and its implementations must match. The comment saying that a null domain still uses the process identity stays as it is. ToLDAPEscaped goes with its StringBuilder import, and the Common using leaves the factory file, but I still need to check that nothing else calls it. Tests should pin down PrincipalContext creation with and without a credential source, and the Machine context for "LOCAL" and for the machine name.